The event appeal timer label breaks on devices set to locales that use a comma as the decimal separator, for example many European locales. The countdown should always be displayed with its integer and fractional parts split correctly, whatever the user's regional settings are.

In EventAppealTimeItemController, both the initialization path and the per-update path format the remaining time with InitTime.ToString("00.00") or TimeLimitController.TimeLimit.ToString("00.00"). They then split the result on '.', putting numbers[0] plus "." into TimerLabelInteger and numbers[1] into TimerLabelDecimal. The "." in a custom format string is a culture-sensitive decimal placeholder, so under a culture like de-DE the output is "12,34". Splitting on '.' then yields a single element. The integer label shows "12,34." and indexing numbers[1] throws IndexOutOfRangeException, so the decimal label never updates.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a System.Globalization using. That keeps the split and the label layout unchanged. Splitting on the current culture's separator would also avoid the exception, but the label appends a hard-coded "." anyway, so invariant formatting keeps the display consistent. A test should run both paths with CurrentCulture set to a comma-decimal locale and with a time of 0. It should assert that the integer and decimal labels come out the same as under en-US.